From an order opened for editing in the PO list, the attachments button should open a window listing the attachments entered so far, each with its file name and extension. Choosing one and pressing Edit should open it in the attachment edit form, with its ID and name filled in. Today this path fails. The list query does not run with the current row limit setting, and once rows do come back, Edit has no "viewed" tick to read on them. Users need to reach and edit an order's attachments from the order itself.

`fAttachment` fills `dtbl` from `att.List(txtTitle.Text, dtFrom.EditValue.ToString(), 0)` and binds it to `gridControl3`. That list query takes its TOP value from `CommonUI.MaxLookupRow`. Right now that setting holds the literal text "MaxLookupRow" rather than a number, so the statement probably fails before any row is read. That alone explains an empty or broken attachments window.

Even with rows coming back, the table from `List` carries no `IsView` column. `AttachmentIDList`, used by Edit and Delete, and the "Selected" export both read each row's `IsView` tick. So Edit would trip on the missing column.

I'll make two small fixes. `MaxLookupRow` becomes "1000", a real row count. After each `List` call I'll add an `IsView` boolean column with a default of false to `dtbl`. I prefer adding the column in the form over changing `Attachment`'s SELECT. The tick is purely UI state, and the existing comment already says `dtbl` is replaced after every search or edit, losing the ticks. Adding the column right where the table is rebuilt keeps that behaviour honest and leaves the query alone. The default of false matters: unticked rows then read false instead of DBNull when `AttachmentIDList` walks them.

A few edge cases shape the test. Opening an order with Edit in `fPODetail` stops at `BindVendor`'s hidden string before the order's data loads. The test has to accept that logged exception rather than treat it as a failure, and I won't try to read that string. The tab switch still enables `barButtonItem57` for an order that isn't new, and that is the entry point I need.

`List` is called with 0, so the window shows attachments from other modules too. I'll seed one attachment on the order (".pdf") and one on an item (".dwg") and expect both to appear with their extensions. To create them, a helper mirrors what `fAttachmentAdd`'s save does. It calls `Attachment.Add` with the info, takes the returned ID, sets the extension, then calls `UpdateFilePath`. The comment on `Option` notes that `UpdateFilePath` is what replaces the first Ext with the file's own, so checking the stored extension covers that step.

The test goes from the PO list to `biEdit`, and asserts the `BindVendor` and `EmbeddedStrings.StringTable` entries appear in the log. It then asserts the attachments item is enabled and opens `fAttachment`. There it checks that both rows are present with their extensions. Finally it focuses the order's attachment in `gridView3` and clicks `biEdit`. `fAttachmentAdd` opens modally, so `Modal.Close` captures the form and reads `txtName` before closing it. The assertions are that the form opened, that its `AttachmentID` equals the seeded one, and that the name matches. Whether Edit picks the focused row when nothing is ticked is probably handled by `AttachmentIDList`, and I'll still need to look at that.

Exceptions escaping the main window are collected into a `List<Exception>`, so the test file needs `System.Collections.Generic`.